Several names in the game code are confusing or misspelled. A Thread field is named exactly like the SoundManager class, DrawImage's scale parameter is spelled "sacle", and the chicken-drawing routine and some loop-local flags read poorly. Clean these names up without changing behaviour.

Right now the class has a field called soundManager of type SoundManager and a second field of type System.Threading.Thread that is also called SoundManager. It compiles, but inside the class the name SoundManager can mean either the type or the thread field. So when I read the constructor, it looks like it assigns a new Thread to the class name. I'll rename the thread field to soundThread. Its construction, setting IsBackground to true and Start stay the same, so the update loop still runs as a background thread. The DrawImage overload that takes a scale has the parameter spelled "sacle". I'll just fix the spelling, since the Position, Visible and Scale assignments don't change.

Other code has to move with this. The calls to DrowChicken in the menu modes, the method itself and the comment about timestick sharing all need to say DrawChicken. The throwaway locals j, jj1 and jj2 become contacti, lefti and righti. I still need to check whether anything outside this class touches the public SoundManager thread field, because those callers would then need to use soundThread. There's no behavioural change to test, so a clean build plus a quick check that the menus, the sound playback and the image scaling still work is enough.